In static scan setup, choosing the left anterior oblique patient orientation or the prone patient position has no effect. The stop criteria keep their previous values. Both selections need to carry through so the acquisition parameters match what the operator picked.

The static scan model turns the selected index of the orientation and position choices into enum values on StaticScanStopCriteria. Each switch handles indices only up to 5: index 5 maps to LeftLateral for orientation and to Hyper for position. Anything higher matches no case, so ePatientOrienType and ePatientPosType are left untouched. The UI probably offers a seventh entry in each list now, Left_Anterior_Oblique and Prone, which is why the selection is silently dropped. The fix is to add case 6 to each switch, mapping to NovelPatientOrientationType.Left_Anterior_Oblique and NovelPatientPositionType.Prone.

I am keeping the index-based switch instead of moving to a name- or enum-based lookup. That matches the existing style and keeps the change small. It does depend on the list order, so I still need to check that both entries sit at position 6 in the option lists. A test should select index 6 in each list and assert the resulting enum values, and confirm that indices 0 through 5 still map as they do today.